After a marine letter PDF is exported and put on the clipboard, the file stays locked by the application. Exporting the same letter again, or opening, pasting or deleting the file, can fail until the program is closed. Failures while the PDF is being written are also reported inside the writing step, so the surrounding export never learns that something went wrong. A booking with no selected passenger also breaks field filling even though the other fields could still be filled. Exports should release the file every time, failures should be reported by the export itself, and a missing passenger should only leave the name blank.

Right now the document setup opens a local FileStream with FileMode.Create, hands it to PdfWriter.GetInstance and forgets it. The comment there assumes that closing the document through the writer also closes the stream. That does not hold in our setup: closing the document leaves the stream open, so the handle on the PDF stays alive until the garbage collector gets to it. That explains the locked file. When the next export recreates the same path it fails, and so does anything else that touches the file we just put into Instance.ClipBoardFileList.

I will keep the stream in a private PdfStream property instead of a local, and dispose it in two places. The first is in CreatePdf right after document.Close() and before the file goes onto the clipboard, so the paste target is complete and unlocked. The second is in the export's finally block with PdfStream?.Dispose(), next to the existing tolerant pdfExportDoc.Close(), so the file is also released when an error is thrown partway through. Disposing a FileStream twice does nothing, so the success path is fine. The null-conditional covers a failure before the stream was ever created. If a failed run leaves a stale reference from an earlier export, disposing it again is also harmless. I could change the writer so it closes the stream when the document closes, but holding the stream myself makes the release explicit and independent of writer settings.

CreatePdf currently catches every exception and calls UIHelper.Instance.ShowMessageBox itself, so its callers see it return normally. I will rethrow instead, so the export's own handling reports the problem and its finally runs with the error in flight. The comment on the paxName lookup, which can throw KeyNotFoundException, should then say the caller shows it. I still need to check that every caller of CreatePdf catches and shows the exception. Otherwise errors that used to appear as a message box would now go unhandled.

In the field getter, SelectedPassengers.First() throws when no passenger is selected, which defeats the idea of wrapping each block separately. Using FirstOrDefault and setting PaxName only when a passenger exists leaves the name unset and lets the air-segment block run. Tests should cover two exports of the same letter in a row, checking that the second one succeeds and that the file can be deleted after each. They should also cover a failure inside CreatePdf, checking that it shows exactly one message and leaves the file unlocked, and a booking without passengers, checking that the segment fields still fill.